Opening the printer settings view has a side effect. As it builds one row per saved printer, each row gets saved again. That replaces or disturbs the saved printer, which is already running. Building the list should only read the saved printers. It should keep the row's "used" flag as configured and leave each entry in the saved printer list as the same printer.

Today the `PrinterItem` constructor assigns `PrinterUsed` through the property, before `_Printer` is set. The comment there says this persists the row once during construction "without touching the source setting". But persisting is the problem. The save probably goes back through something like `Util.PosInfo.SyncPrinterWithConfig`, which likely builds a fresh `PrinterBase` and swaps it into `SavedPrinterList`. So just listing printers would drop the live instance. I will assign the backing field `_PrinterUsed` directly. The row then starts with the right value and nothing is saved. I could instead add a null check on `_Printer` inside the setter, but the save seems to happen even while `_Printer` is still null, so writing the field is the simplest option. Changes the user makes later still go through the setter and should still be saved.

The test needs to pin down two things. The row reports `PrinterUsed` as false for a printer configured as unused. The saved list still holds the very same `PrinterBase` instance. To keep the test isolated, I will swap in a new `PosInfo` on `Util.PosInfo` and restore the old one in a finally block. I will seed it with an unused LPT1 setting and construct the row with a null edit printer. The test file also needs usings for `EVTELIN.Src` and `EVTELIN.Src.Items`.